Tests that exercise the AI features run against placeholder prompt files that each test writes into the site's App_Data/AI folder, where each file merely contains its own name. The tests should run against the prompts the repository actually ships, set up once for the whole site rather than repeated in each test.

Right now TheAiDesignsFormsFromItsReply, and TwoTrialUsesAnswerTwoQuestionsAndTheThirdIsRefused in another test class, each create App_Data/AI under Site.Root. They write basic.css, artJson.ai, design.ai, article.ai, layoutEdit.ai, chat.ai and kb.ai, but only if a file is missing, and each file's content is its own name. So Ais reads dummy prompts. Whichever test runs first writes the files, but both write the same content, so the order does not change what is on disk. The file list is also duplicated, so if a new prompt appears it has to be added in two places.

The Site class already builds App_Data once, because the platform keeps its state in statics. That is the natural place to copy every file from the shipped AI folder next to the test assembly into App_Data/AI, right after the databases are made. I will then drop the per-test blocks entirely. Copying the whole directory avoids keeping a name list at all.

File.Copy without overwrite is fine because Site sets up only once. The AI folder probably needs to be deployed with the test output, and that still needs a look. After the change, the tests should still pass with the real prompt text in place.